When the player leaves the skin viewer, the previewed 3D models stay on screen. The phone skin model that was picked, and the plug skin's pin, hole and light models, are not hidden along with the viewer screen, so they keep showing over the game after the exit button is pressed. Closing the viewer should hide every model it was previewing, and opening it again should show them as before. The scene tests should also confirm that a previewed phone model and the plug's hole are no longer visible once the viewer is exited.

In the scene setup, the DataFetcher's "materials" list holds the plug skin models: each pin, the stage hole (id 0) and its light (id 20). Each one gets a hidden holder object, and those holders are parented under the SkinManagers object. SkinManagers is its own root, apart from the ItemViewer, so deactivating the viewer on exit leaves these holders untouched. The phone skin model is probably similar. The tests look it up by the bare name "PhoneSkin1(Clone)", which suggests it is instantiated wherever PhoneSkinGroup's _holder sits and not under the viewer.

The simplest fix is to put the previewed models inside the viewer's own hierarchy, so deactivating ItemViewer hides them through activeInHierarchy. I could instead hide each model by hand in the exit handler. That spreads the knowledge of every model into the exit path, and it breaks again whenever a model is added. I'll add two child objects under the viewer root in ItemViewer: a DeviceView, passed to the phone group (groups[0]) as its "deviceView" field, and a PlugView that holds the plug models. PhoneSkinGroup then reparents _holder under deviceView.transform before ObjectInit. That reparenting has to happen before the model is placed, so that its position (the tests expect (0, 0, -30)) and layer 11 are applied afterwards and are not disturbed.

The plug holders can only be parented under PlugView once the viewer exists. So the "materials" assignment has to move from right after SkinManagers is created to after ItemViewer(...) returns, where it can reach viewer.transform.Find("PlugView"). I need to check that nothing reads DataFetcher's materials between those two points during setup. I also need to check that changing the parent to an inactive-by-default viewer doesn't stop ItemManager from initializing when it is first used.

In the tests, the phone model lookups change to "ItemViewer/DeviceView/PhoneSkin1(Clone)" and "ItemViewer/DeviceView/PhoneSkin0(Clone)", which pins down where the model lives. After ExitButton, a new assertion should check that the model is not activeInHierarchy and that "ItemViewer/PlugView/Hole" is not shown. It checks activeInHierarchy rather than activeSelf, because the model itself stays active and only its ancestor is turned off.